The tutorial controller has placeholder names that hide what its code does. The delayed callbacks in the box-open and rock tutorials are called Test and Test2, so a reader has no idea that one reveals the obtained item and the other shows the character's thank-you line. The finger-positioning method also takes a Transform parameter named as if it were a vector. Please rename these so each name says what it does or holds, and update the comments that refer to them. Behavior, timing and the order of tutorial steps must stay exactly the same.

In the box-open tutorial, step 4 sets waitFlag, hides the balloon, disables Box.Instance.select01, and schedules Test with Invoke after 1.25 seconds. Test then clears waitFlag and shows the balloon again, so the player sees the item they got. In the rock tutorial, step 2 saves ROCK_TUTORIAL, sets waitFlag, and schedules Test2 after 2 seconds. Test2 turns the balloon back on and sets characterLB to the goodbye "ありがとう！…" text. MoveFinger takes a Transform named vec, checks it for null to decide between showing nextBtn and placing Finger, and reads vec.position. None of these names tells the reader what the code does, and vec suggests a Vector3 when it is really a Transform.

I'm naming the methods after the tutorial and the moment they handle. Test becomes BoxOpenTutoGetItem and Test2 becomes RockTutoThanks. The Tuto prefix matches what the class already uses, such as TutoNext and tutoBtns. The parameter vec becomes target, which is also how the existing comment already describes it ("A null target means…").

The main trap is that Invoke looks up its method by name at runtime, so the compiler won't catch a miss. Each Invoke call has to change together with the method it refers to, or the callback silently stops firing. Then waitFlag would stay true and the tutorial would lock up. I could switch to nameof, but I'll keep the string form this class already uses and just make sure each string matches exactly. The comments that mention Test or Test2 by name also need updating, including the step 3 comment that explains the run from step 2 to step 4. I should also search the rest of the project for any other reference to Test or Test2 on this component, such as a SendMessage call or a UI event wired in the inspector. Renaming a Unity method can break those links without any error, so that still needs checking.

Nothing about behavior changes: the delays stay 1.25 seconds and 2 seconds, the null check and positioning logic stay the same, and so does when count is incremented. To test it, run each tutorial through the delayed step. In the box tutorial, the balloon should reappear after the wait and taps should work again. In the rock tutorial, the thank-you text should appear and the flow should move on to step 3 and then step 4. MoveFinger should still show the next button for a null target and place the finger on the target otherwise.